Across the statistics code, values that are already strings are run through Convert.ToString and stored in throwaway temporaries before they are compared or parsed. The frequency-counting loop in this file is one example. This makes simple logic harder to read and review. The goal is cleaner code with exactly the same results: the same missing-value handling, the same distinct-value grouping and the same counts.

The loop iterates `foreach (String data in variable)`, so `data` is already a string. Each `Convert.ToString(data)` and the local `tmp` copies therefore give back the same string content, and every comparison gives the same result. I can compare `data` directly against "." and "". I can also pass it straight to `DataName.Add` and `Convert.ToDouble`. One thing to check is a null element: `Convert.ToString((string)null)` returns null, so it never matched "." or "" before either, and passing null to `Convert.ToDouble(string)` gives 0 in both versions. Behavior stays the same. The inner `data != ""` check after the missing-value guard is now redundant, but removing it is a separate cleanup, so I'll leave it alone.

I'm not restructuring the search loop, for example into a dictionary lookup, because this pass is only about removing redundant conversions. The sibling mean and variance classes and the other helpers get the same cleanup. A test should feed a mix of ".", "", repeated numbers and distinct numbers, then assert that MissingCount, DataName, DataList and DataCount all stay the same.